Several test classes each carry their own private copy of "swipe the pager" and "wait until the screen shows this text". The copies disagree. The article tests drag between fixed points at 400 and 80. Another class works from the view's width. A third moves 300 pixels from x=240. The timeouts vary too: about three seconds in one copy, ten or fifteen in others. A test can then pass or time out depending on which class it lives in. Swiping and waiting should behave the same in every test, and the copies should go.

In the article tests, `WaitForScreen` starts with an empty string, so it always sleeps at least once. It then polls `Device.Screen()` up to 30 times at 100 ms and ends with `Assert.Contains`. `Swipe` dispatches Down at x=400 (or 80), Move to 80 (or 400), and Up, all at y=300 with event time 0. Each event goes in its own `Device.Run` call. The home tests use a different `Swipe`. It takes 90% and 10% of the view's width (falling back to the screen width), uses half the view's height, and spaces events 0/50/100 ms apart. The page tests move by ±300 from x=240 and wait with their own 15-second `SpinUntil`. The catalog tests have an `Eventually` with 50 ms steps, and the user-centre tests keep their own `LogIn` and `Type`.

The trouble is drift. The article copy gives the app about three seconds to finish worker-thread work. The home copy gives about ten, and the page copy fifteen. A fixed 400→80 drag assumes a screen at least that wide. Event times of zero may also read as an instant fling or as no velocity at all, depending on how `HorizontalPager` judges a gesture. I haven't confirmed that. Whenever a test fails on one of these differences, it looks like an app bug when it isn't.

The test base class already holds shared set-up. I'll move `Eventually` (15 s deadline, 50 ms steps), a `WaitFor` built on it, `Type`, and a `LogInReader` that logs in `reader` and checks the user is stored on the device. They become protected statics, so every derived test class calls them without qualification. `WaitFor`'s failure message includes the last screen it read, as the article version's `Assert.Contains` failure also did. Swiping needs the activity's view and `Device.Run`, so it sits better on `Device` as `Device.Swipe(view, toNext)`. It should be built from the view-relative gesture, which works on any size of view, with real time between events. I'd rather do that than keep the fixed-coordinate form. I still need to check that `Device.Swipe` exists in the device helper with that meaning of its boolean. True must mean a leftward drag that shows the next page.

Every caller has to map onto that boolean correctly. In the article tests, `Swipe(pager, true)` already meant next and `false` meant previous, so those calls keep their argument. In the page tests, a drag of -300 was leftward, so it becomes `true`, and +300 becomes `false`. The guide screen's three swipes to `pages4` stay `true`. The article file drops `WaitForScreen` and calls the inherited `WaitFor`, which means it must derive from the base class. Probably it does, but I'll confirm. I'll also remove the now-unused `Thread` and `MotionEvent` usings wherever they stop being needed.

Edge cases: a view that isn't laid out yet has width 0. The view-relative gesture already covers that by falling back to the screen width. Its y coordinate is clamped to at least 1. A drag across 80% of the width has to pass the pager's snap threshold both ways. The favourites test swipes forward and then back and expects the icon to switch between `shoucang` and `shoucangw`, so the backward direction has to work too. The longer wait changes nothing for text that is already up, since polling stops as soon as the text appears.

The existing tests are the check. Swiping from issue `0102` must land on `0103`. A second swipe must raise the "only the first page is free" gate. The page pager must go to the last page, show the "已经是最后一版" toast, and return. The subscription test must reach `0202` with no subscribe prompt. If any of these starts failing after the switch, it points at the shared gesture rather than at the app.